The ball sometimes moves while a direction arrow is still turning, instead of waiting for the turn to finish. After an arrow snaps to a new direction without easing, its wall check also looks the wrong way, so blocked directions are not skipped reliably. The ball should be held for the whole turn, and the wall check should always look where the arrow points.

Right now, once `lerpProgress` reaches 1, `Update` writes `CircleController.forceStopMovement = false` on every frame, not just once. Because the flag is static, probably any translator that finished turning long ago keeps clearing it, even while another arrow is mid-turn and setting it true. The result then depends on update order. I'll release the flag only in the frame where the turn ends: the frame where `lerpProgress` has reached 1 but `lerpProgress - Time.deltaTime * 4` is still below 1. This assumes progress advances by `Time.deltaTime * 4` per frame, and I still need to confirm that where it is incremented. `DetectWall` keeps running every frame past 1, as it does now, so a wall ahead can still start a new turn. I'm keeping the single static flag rather than reworking it into a per-instance hold, since that would touch `CircleController` as well.

Separately, `LerpArrowAngle` sets `targetAngle` for indices 0–3 but never updates `raycastPos`, so after a snap `DetectWall` probably casts along a stale direction. I'll set `raycastPos` to up, left, down and right to match 90, 180, 270 and 0 degrees. A test should check two things. First, with one translator idle and another mid-turn, the ball stays held until the turning one finishes. Second, after snapping to each index, the wall check points along the arrow.